The teacher's turn-around delay after a real distraction is a hard-coded 0.4 seconds, written out separately in the distraction code and in the opponent code. Tuning it means finding and editing every copy. The delay should be set in one place so all callers stay consistent.

When the Distraction clip finishes playing in Distraction, the component calls Singleton<TeacherController>.instance.TurnAroundIn(0.4f) and then plays the transition back to idle. OpponentController makes the same call with the same literal when its own distraction animation completes, then changes to its Eating state. Both rely on the same game rule: a real distraction makes the teacher turn 0.4 seconds later. Nothing links the two numbers, so a designer who changes one can leave the copies out of sync. I'd keep a single named delay on TeacherController, since the teacher owns turning around, and have both callers pass it.

I could instead give TurnAroundIn a default argument. That would hide the rule inside the method signature and would not help any caller that ever needs a different delay. The value stays at 0.4, so behaviour shouldn't change. The comments still say "0.4 seconds", so they should be reworded or checked against the constant. I should also search the project for any other literal 0.4f passed to TurnAroundIn. A test should check that after a distraction clip completes, the teacher starts turning once the configured delay has passed.